In the installer's validator service, each of the three methods that build an API object stores the builder in a local named `HRApiBuilder`, the same as its type. This makes it hard to tell the variable from the class, and it breaks the usual camelCase convention for locals. Locals should get names that follow the convention, as part of a wider naming cleanup, with no change in behaviour.

Three methods, the `ProductGroup` overload that calls `Build`, `GetApiAfterInstalled` and `HasDatabaseConnection`, each create an `HRApiBuilder` with the same six injected dependencies. Each stores it in a local whose name is identical to the type and then calls a method on it. C# allows this, but a reader can't easily tell `HRApiBuilder.Build(...)` apart from a static call, and it conflicts with the camelCase style for locals. I'm renaming the local to `hrApiBuilder` in all three places so each call site plainly reads as an instance call. The constructor arguments, the `ref AppSettingsConfig` passing and the return values stay exactly as they are.

I could pull the repeated construction into a shared helper or a field. That would change structure rather than naming, and it may touch how dependencies are held, so I'm leaving it out of this pass. The same sweep renames misleading locals elsewhere: `errorForRules`, which actually holds validity, becomes `isValid`; `key`/`key2` become `majorVersion`/`minorVersion`; and the `_adminIAdminIIS` field on the main form becomes `_adminIIS`, which means updating every caller of that public field. In this file the renames are purely local, so the existing tests should pass unchanged. Any check only needs to confirm that the build results are the same as before.